Each time the print preview dialog generates its mini-page thumbnails, it leaks GDI and unmanaged memory. It never releases the full-size page images, the temporary bitmaps and graphics objects, or the GDI bitmap handles made for each thumbnail. With many pages, or after opening the preview repeatedly, the process can run out of GDI handles or memory. Thumbnails should still look the same, with no resources left behind.

The loop over the preview page info array passes each `ppi[i].Image` and its `PhysicalSize` to `GetMiniPageImage` and adds the result to `MiniPageImages`. Nothing disposes the page image afterwards. Inside `GetMiniPageImage`, a `System.Drawing.Bitmap` is drawn into through `Graphics.FromImage`, and the Graphics object is never disposed. `bitmap.GetHbitmap()` is passed straight into `CreateBitmapSourceFromHBitmap`, so the HBITMAP is never freed. The Bitmap itself is left to the finalizer. That adds up to several unmanaged resources per page, and the HBITMAP will never be reclaimed at all.

The fix is to dispose the Graphics once the draw is done. I capture the HBITMAP in a local, then dispose the Bitmap. After the BitmapSource is created I call gdi32 `DeleteObject` on the handle. That is safe because the BitmapSource copies the pixels, and I'll leave a comment saying so. I can also dispose the page image in the loop once its thumbnail exists. I should probably check that nothing else uses `ppi[i].Image` later. Using-blocks would also work, but plain calls are enough here. A test should show that the thumbnails still render, and that GDI handle count and memory stay flat when the preview is opened many times.